In the animation editing mode, selecting and moving nodes with the transform gizmo misbehaves. Left clicks never reach the picking and selection code, because only non-left clicks run it. Each selecting click also subscribes the node handlers to the gizmo again, so one gizmo drag can fire the rotation, translation, begin and end handlers several times. When the mode closes, those handlers stay attached to the gizmo, and when it opens, the gizmo is not hooked up at all until a click happens. Left-click selection should work, each handler should fire exactly once per gizmo event, and handlers should be attached only while the mode is active.

Today the mouse handler returns early when e.LeftButton is true, so only right or middle clicks run the pick and selection logic. The comment above it matches, but that is backwards for normal selection, so I flip the condition and correct the comment. Further down, when something is picked, the code gets the "ObjectGizmo" from Global.OpenContext.ObjectExec, casts it to TransformGizmo, and adds UpdateNodeRotation, UpdateNodeTranslation, FinishedGizmoMovement and StartGizmoMovement. The existing comment already admits that a gizmo kept between clicks can collect duplicate subscriptions. Nothing ever unsubscribes these handlers, so when the mode is torn down and AnimationObject is set to null, the gizmo still calls into this object.

C# events make the fix cheap. Removing a delegate that was never added does nothing, so removing each handler first and then adding it once is idempotent. I do exactly that in the click path. I also write one helper, SetGizmoEventsHooked(bool), that always removes all four handlers and adds them back only when asked. Other options would be tracking a "hooked" flag or keeping a reference to the gizmo we subscribed to. Both go stale if the context swaps gizmos, while remove-then-add needs no state.

The helper guards against a null Global.OpenContext, a GizmoCount of zero or less, and a failed cast, and returns quietly in each case. I call it with true at the end of setup, after ReAttachPathsToGraphicObjects, so an existing gizmo works straight away. I call it with false during teardown, before AnimationObject is cleared, so no handler can run against a null object. One limit remains: if the gizmo is recreated between setup and teardown, the old instance keeps its handlers. That probably needs a look at how ObjectExec manages gizmos. The click path keeps its own inline remove-then-add, which has the same effect as calling the helper with true.

A test should check that a left click selects and a right click does not. It should check that repeated selecting clicks leave each handler firing once per gizmo event, that entering the mode with an existing gizmo wires the handlers without a click, and that after the mode closes, gizmo events no longer reach this object. Enter and exit with no open context or no gizmo should not throw.